The shared media grid view model no longer builds and its permission checks are out of step with the rest of the media screens. It still gates ribbon commands on the old access-right enum, excludes a philosophy value that no longer exists, and relies on grid and info-bar identifiers and on report and messaging helpers it cannot reach. The foreign media grid and the initialization media grid have the same problem. I want every media grid to check rights through the one current action catalog and to use the current philosophy names, so that rights configured for media take effect the same way everywhere.

Right now the common media grid builds most of its commands' can-execute predicates from `this.CanExecute()` or a selection check, plus `CurrentUserManager.CanExecute(AccessRightType.…)`. This covers designation reorder, media depot list, duplicate, management-status assignment, give out, lost-medium wizard, access-profile assignment, XLS export, print preview, live jobs, full jobs and mass edit. Full jobs and mass edit also compare the locking plan philosophy against `Philosophy.NoAccessRights`. The sibling grids each use a different scheme: the foreign grid uses `PredefinedRight` values, and the initialization grid casts `Operation` members to int. These are three ways of naming the same rights, and the old identifiers probably no longer resolve.

The fix is to move every check onto the action catalog in `ObroRio.EasyAccess.Common.Services.Security.Data`, using `MediaActions` for media operations and `LockingPlanActions` for the matrix print. I will map each command to the action that describes it: `DesignationReorder`, `MediaDepotList`, `MediumDuplication`, `AssignMediumToManagementStatus`, `LostMediumWizard`, `AssignAccessProfileToMedium`, `ExportGridToXls`, `GridPrintPreview`, `MediumLiveMutation`, `MediumFullMutation` and `MassModifyMedia`. The give-out command has no dedicated action that I can find, so I gate it on `AssignMediumToManagementStatus`. Give-out opens the same management-status dialog, so this fits, but the mapping should be confirmed with whoever owns the rights model. The duplicate check appears both in the predicate and in `CanExecuteDuplicateMediumCommand`, and both places must use the same action.

The philosophy comparison changes from `NoAccessRights` to `Philosophy.Foreign`. Foreign locking plans hold no electronic access rights, so full jobs and mass modify stay disabled there. I will rewrite the comment so it names the Foreign plan instead of an abstract "no access rights" state. The same renaming reaches the foreign grid's `PhilosophySpecific` attribute, which moves from `Historic` to `Foreign`, and the matching doc comment on `CanDeleteMedia`. It also reaches the initialization grid, where the performance profile is now tied to `FocusPro` instead of `Lib12607`.

Some other references probably no longer resolve. The access-rights navigation used `GridTypes.AccessRightsGrid`, and the retry info bar used `OpenInfoBarMessage.InfoBarMessageWithButton`. The view and template names are plain strings elsewhere in this class, for example "MediumDetail" and "MediaGrid", so I will pass "AccessRightsGrid" and "InfoBarMessageWithButton" directly. I could chase down a new constants home instead, but that would add a dependency back into the imports I am cleaning up. The commands call `this.Send(...)` and the return-key path calls into report creation, so I am adding a private generic `Send` that forwards to `MessengerInstance`. I am also adding a `CreateReport(IKeyReport)` that sets `IsBusy` and runs `report.CreateReport()` through `DispatcherService.RunAsyncAndContinue`. On success it opens the resulting file with `ShellFileOpen.SafeOpenFile`, but only when the name is not null or whitespace. A failure shows the exception message in a message box, and `IsBusy` is cleared in the final callback in every case. Once these edits are in, a number of imports become unused and can be removed.

There are some edge cases. A report that writes no file must open nothing and must still clear the busy flag. Live jobs still depend on `pelriRel.ConnectedDevices.First()`, and its own predicate guards that path. The duplicate-check comment still says "MediaDuplicate right", so I should reword it to match the new action.

Tests should cover the following. Each command is enabled only when the user holds the mapped action. Full jobs and mass modify are disabled under `Philosophy.Foreign` even when the action is granted. `CreateReport` opens the file only for a non-blank name, shows the message on an exception, and resets `IsBusy` on both paths.